Converting a JSON describe response into a DataTable breaks when a value contains a comma. A field label like "Name, last" is cut into pieces, so columns and values come out misaligned or wrong. Values that hold commas inside quotes should stay whole.

The converter (probably General.ConvertJsonToDatatable, going by the test) strips the braces from each row string and then splits it on every comma. It does this once to collect the unique column names and again when it fills each DataRow. It has no notion of quoting. So a label such as "Account, parent" becomes two parts. The second part has no proper key:value shape, which corrupts both the column set and the row values.

I will keep the Regex.Split approach and change the pattern so it splits only on commas followed by an even number of double quotes up to the end of the string, meaning commas outside quoted strings. A real JSON parser would be cleaner but would be a larger rewrite. The same pattern must go in both split sites, or the column pass and the row pass will disagree. This still assumes no escaped quotes inside values, and braces inside values are still removed by the Replace calls. A test should convert a describe payload whose labels contain commas, including a null ParentObject. It should then check that Label and ParentObject come through intact.